The proxy structs spell their Equals override parameter with the lowercase object keyword, while other declarations nearby use CLR type names such as Boolean. Bring NSPortNameServer, and the other proxies, to one consistent spelling so the files read uniformly, with equality behaviour unchanged.

NSPortNameServer overrides Equals(object value). It converts the argument with "as Nullable<NSPortNameServer>" and returns true only when that yields a value whose Handle matches. So null, or a boxed value of any other type, gives false. Nothing about that logic needs to change. Only the parameter's type spelling moves to Object, matching the Boolean-style naming some proxies already use. I apply the same edit to every proxy rather than a few, so no file is left in the old style.

The risk is name resolution. Object must still bind to System.Object. That means each file needs a using for System, and nothing named Object can be declared in the NObjective namespaces. An Objective-C root class proxy with that name would shadow it and break the override, so that needs a look. A test should pin down that Equals still overrides: a boxed NSPortNameServer with the same handle gives true, and null or a different type gives false.